Talk no Jutsu's aim-mode length and exit blend borrow values from unrelated fields, so retuning the state's minimum age or bubble timing silently changes how long the player faces forward and how the full-body pose blends out. These timings should stay fixed and independent.

In OnEnter, TalkNoJutsu passes minimumAge to StartAimMode. In OnExit, it passes bubbleScan as the crossfade time back to BufferEmpty on the "FullBody, Override" layer. Neither field exists to describe those things. minimumAge probably governs when the state can be interrupted, and bubbleScan some speech-bubble timing. Because the aim and blend piggyback on them, any tuning of those knobs quietly shifts the facing duration and the animation blend. The same borrowing happens in the other skill states, with fields like landTime, leapArc and cloneLinger feeding unrelated parameters.

I'll give each call its own value: 0.2 s of aim mode and a 0.25 s crossfade out, between the short exit blends used elsewhere. I'm choosing literal values over new named fields so these stay self-contained, like the other states. The invincibility add/remove pairing stays as it is. I still need to check whether minimumAge and bubbleScan keep any other users. A test should confirm the aim duration and exit blend no longer move when those fields change.